Before a daily-reward draw, players cannot see which balls would pay a gold, silver or bronze reward if drawn first. The tier can only be worked out from the number actually drawn. The balls should be able to show their tier ahead of the draw. Separately, a non-winning result needs a regular prize amount of zero in the table.

Right now `GetDailyRewardTier()` reads `DrawManager.DrawnBalls[0].Number` and then maps that number to a tier, for example 23 maps to Gold. The mapping is tied to the drawn list, so nothing can ask "what tier would ball N give?" before a draw. The ball material manager needs exactly that for every ball. I'll split the method. An overload that takes `int firstBallNumber` holds the mapping. The parameterless version keeps its current behaviour by passing the first drawn ball's number to it. This keeps existing callers working and avoids duplicating the number checks in the material code. The method still returns a nullable tier, so balls that pay no daily reward come back as null and stay on the normal material.

I'm also adding `RegularPrizeTier.None` to the prize table with a value of 0. Code elsewhere can then look up a non-winning result without hitting a missing key. The enum itself gains `None` at the same time. A test should check that the overload and the parameterless version agree for the first drawn ball. It should also check that `None` looks up to 0.